When saving a renamed link fails because the server rejects the rename, the local entry already shows the new name, so it no longer matches the server. Reloading also does not clear a pending rename cleanly. The local name should change only after the server accepts it.

In Save, when CanSave holds, FSInfo is set, and _fileName is non-null and differs from FSInfo.Name, the code assigns FSInfo.Name = _fileName first and then calls Connection.RenameEntry with FSInfo.Name. If RenameEntry throws, FSInfo keeps the new name even though the server never applied it. A later Save then sees _fileName equal to FSInfo.Name and skips the rename. The fix is to call RenameEntry with _fileName first and assign FSInfo.Name only after it returns. Reload has a related problem. It sets _fileName to FSInfo?.Name, which is the possibly stale local name, while its own comment says the pending name should be dropped. It should set _fileName to null so FileName falls back to the stored name.

A test should make RenameEntry throw and check that FSInfo.Name is unchanged, so a retried Save calls RenameEntry again. It should also check that Reload leaves _fileName null, so Save skips the rename.